The code that copies an Excel table into the Word report repeats itself across a first attempt and two retries. Two things make it harder to read and maintain than it should be. The Excel range being copied is called `range1`, right next to the Word target `range`, so the two are easily confused. The `catch` clauses also declare exception variables that are never used. I want the intent to be obvious and the build free of unused-variable noise, matching the naming cleanup in the rest of the report maker, with the report output exactly as it is now.

Right now each of the three attempts hides rows and then builds an Excel range with `dt1.Range[dt1.Cells[rowStart, colStart], dt1.Cells[rowEnd, colEnd]]`. It copies that range, selects the Word `range` and pastes. The first attempt is in the outer `try`, the first retry is in its `catch (Exception ex)`, and the second retry is nested in `catch (Exception ex2)`. Nothing reads `ex` or `ex2`, so they probably just produce unused-variable warnings. The Excel range is named `range1`, which gives a reader no hint that it is the source table, and it sits one letter away from the Word `range` it gets pasted into.

I'll rename the Excel range to `tableRange` in all three attempts, since it holds the table block that ends up in the document. I'll also change the two catches to `catch (Exception)` so no variable is declared. I considered folding the three copies into one helper or a retry loop, since the duplication is obvious. That would change control flow and timing around the one-second wait the retry comments describe, so it belongs in a separate change. Here I only want names and warnings, with identical behaviour. This matches the companion renames elsewhere in the project, such as `acCell`, `copyRange`, `success` and `allFilled`.

Scoping needs a check. Each `tableRange` is declared inside a `try` block. The catch that holds the next retry is a sibling of that block, not nested inside it, so the new name can't collide any more than `range1` could. I also have to rename every use of `range1`, both the declaration and the `Copy` call, in every attempt so none is left dangling. The innermost catch, past the second retry, still needs a look. If it declares an exception variable, I'll treat it the same way unless its body actually uses the variable.

Since nothing observable should change, the test is a clean build with the unused-variable warnings for these catches gone, plus a report run. That run should still produce the same table: same rows and columns copied, same 10-point font and 16-point row height, the same rows hidden, and the paste at the selected Word position. Forcing a failure on the first attempt would confirm the retry path still copies and pastes the same range.